The ICMP header's getData writes the stored checksum bytes into the buffer before summing. The computed checksum then depends on whatever value was already there, so regenerating a packet can give a wrong checksum. The checksum should be computed over zeroed checksum bytes, as the standard requires.

Right now getData appends type and code_, then icmpcs_ exactly as it stands, then the id_ and seq_ bytes. The summary comment says the sum runs over those bytes before they are replaced at offsets 2 and 3. The ICMP checksum is defined with its own field set to zero. So if icmpcs_ already holds a value, for example from an earlier call or from a parsed packet, the result comes out wrong, and calling getData twice can give two different checksums. Writing two zero bytes at that position fixes this, and the later replacement at offsets 2 and 3 still fills in the real value. I prefer this to clearing icmpcs_ first, because getData should not change state as a side effect.

The same pattern appears in the IGMP, TCP and UDP headers, where igmpcs_, tcpcs_ and udpcs_ are appended into the summed buffer. They need the same zeroing, and I'll update the doc comment here to match. A test should set a nonzero icmpcs_, call getData twice, and check that both calls return the same checksum and that it matches an independently computed value.